Settings loading and the update check misbehave under load. The code that reads the install path and installed flag from the registry locks on the path string itself, which is reassigned inside the lock, so two threads can end up holding different locks, and it leaves registry keys open. When the version check gets an error status from the server, the response stays open. Each failed check can hold a connection that later requests may need, so they can stall.

Both accessors in SettingsStore wrap lazy loading in lock (strEmpowerKey). That string starts empty and is replaced inside the very block it guards. A thread that enters after the replacement locks the new string, while another thread may still hold the old one, so the two are not shut out from each other. An empty string is also shared across the process, so unrelated code that locks on the same value would contend with this. The fix is a private readonly object, objEmpowerKeyLock, used by both accessors, so they always share one lock whatever happens to the path value. On the same path, neither objWOW6432Node nor objWOW6432NodeX is ever closed. I close the first once its values are read, and the second once its existence has set blnEmpowerKey, guarded by a null check because a missing key is the normal "not installed" case. Everything stays inside the existing try/catch, so a failure still leaves the defaults in place.

In the version-check catch, a server error status arrives as a WebException that carries a Response. Unless that response is closed, it probably keeps its connection out of the pool until finalization, and repeated failures could hang later requests. I close it when present and leave the fallback values as they are. The request wrappers in TradingApi need the same handling in their catch blocks before they log and rethrow.

Tests should call both accessors from many threads at once and check that they return consistent values. They should also make the version check fail many times in a row and confirm that a later request still completes.